Going back through the page history to a given page currently drops that page from the history and closes it. Flows such as the guild war's sub pages (party, then card list, then back) then lose their way back. Returning to a page should leave it shown as the current page, close only the pages opened after it, and let Back from a later page return to it.

Today RemoveToHistory takes every entry of the given UIName out of the history list and, if any were found, calls Close on that name with false. So a caller that means "go back to the guild war" ends up with the guild war gone from the history and its view closed. Pages opened after it stay in the history and stay open. Back from the next page then skips the guild war entirely. The test that picks a card for the war party and expects to land on GuildWarViewBattleParty again exercises this flow.

I'll find the latest occurrence with LastIndexOf and do nothing if the name isn't there. I'll close every page after it, newest first, then cut those entries with RemoveRange, keeping the target entry and its view. Earlier duplicates of the name stay. Only the latest matters for going back. I still need to check that Close with false doesn't itself edit history while I walk it by index. Tests should pin down that the target stays current and Back from a newly opened page returns to it.